In the users screen, if someone starts a new user, types into the password box, cancels, then opens an existing user and saves an edit, that user's stored password changes. The audit record of the edit also mentions the password. Only edits where the password was really typed should touch it. Separately, the search text box in the users and registrators toolbars is too narrow to use comfortably.

When formUsuarios shows a user, it fills the name, login and permission fields and clears txtClave. It does not reset oUsuario.cambioClave, though. After Nuevo, typing in txtClave probably sets that flag, and Cancelar leaves it set. The next edit of any user then saves with the flag still raised. The empty or stale password gets hashed and written, and "clave" ends up in the auditoria aud_despues text. The simplest fix is to clear cambioClave right where the display routine blanks txtClave, so every freshly shown user starts clean. Guarding it in the cancel handler instead would miss other ways of reaching a shown user, and the display routine is the one place they all go through. The permission flags already get set there too.

The test seeds two users with known MD5 hashes and logs in as ana. It does Nuevo, types a password, cancels, picks ana from lvUsuarios, edits, changes the name and saves. It then asserts ana's clave is still the hash of "secreta" and that the Edicion audit row does not contain "clave". For the narrow search box, I set txtDato.TextBox.MinimumSize to 132 in the load of both formUsuarios and frmRegistradores. The existing search tests then assert that width.